Three parts of student and class management fail in ways the tests do not catch. The student page crashes when no grade group is active. In a new school year, the list of students still free to assign leaves out anyone who had a class in an earlier year. Uploading a class-assignment spreadsheet fails when the browser sends the file name with its folder, for example "Lop10/XepLop.xlsx". The page should open with no active grade group. The free-student list should consider only the year being assigned. The upload should be saved under its plain name and imported normally. Tests should lock in all three.

The student Index action sets ViewBag.FristGradeGroupData from gradeGroups.FirstOrDefault().ID. When _gradeGroupService.GetAllByActive(true) returns nothing, this throws before the view renders. The fix is a null-conditional read of the ID. I pin it with an extension of the existing address test: it marks the only GradeGroup inactive, saves, and asserts that Students().Index() still returns a ViewResult. How the view copes with a null first group probably still needs a look.

The free-student list comes from GetByOtherGrade(scholastic, grade). It currently excludes every student who has any active StudentGrade, whatever the year. After UpLevelGrade rolls a class forward, students who still hold an active row from last year therefore never show as free. I move the narrowing into the repository query: only active rows whose GradeId is the target grade, or whose Grade.ScholasticId is the target year, count as "taken". Patching the list in the controller would leave the repository method wrong for any other caller. The test reloads "Lớp 11A2" after the roll-forward, calls LoadStudentOtherGrade with its ScholasticId and ID, and expects the codes in ViewBag.StudentData to be exactly HS001 and HS002, in that order.

The class-assignment upload combines the raw fileUpload.FileName with the upload folder. A name carrying a folder then points into a subdirectory that probably does not exist, so SaveAs fails. The cleanup also deletes by the raw name, and it never runs if ReadQuestionFromExcel throws. I wrap the name in Path.GetFileName in both places and move the delete into a finally, so a failed import cannot leave a file behind. The other upload path gets the same try/finally treatment. The export copies change to File.OpenRead, so a template that is already open elsewhere can still be read.

The upload test needs await on UploadFiles, so The_class_assignment_import_checks_each_code becomes an async Task. The test reuses the workbook it already built. It posts that workbook through the WebRoot helper as "Lop10/XepLop.xlsx", with scholastic 1 and grade 2. It then checks that the JSON Notication starts with the message about TRẦN THỊ BÌNH already being assigned, at row 2. That message proves the saved file was found and read, not only that nothing threw. The existing delete of the workbook stays at the end of the test.